Several test classes each carry their own copy of the same reflection plumbing. One helper reads a private field off a form or user control. Another clicks a ribbon item on the main window and returns the MDI child that opens. A two-line setup makes the current user the administrator and marks the first-run wizard as done. The copies differ slightly: some read only non-public fields, some are typed and some are not, and one lives on another class. I want one shared version of these helpers that every test uses, so that a later fix reaches all tests at once.

In this test class a private static `Field` returns `object` from a reflected instance field, public or non-public, so every caller casts the result: `(DevExpress.XtraEditors.TextEdit)Field(detail, "txtCode")`, and a RadioGroup, a LookUpEdit and a GridControl the same way. `OpenList` sets `A.CurrentUser.UserType = 1` and calls `new SysConfig().Update(2, "")` inline. It then reflects on `typeof(RibbonForm)` to fetch a BarItem, calls `PerformClick`, pumps messages and looks up the child with `Array.Find`. MainWindowTests has its own `Field<T>` and `Click`. Another class has `Click` plus an inline copy of the setup, and another has `OpenFromRibbon` repeating both. Some tests call `Modal.Field<T>`. The same few lines are spread across at least four files.

The natural home is `SignedIn`, the fixture most of these tests already use through `SignedIn.Call`. I'll add a public static generic `Field<T>(object target, string name)` there. It looks up the field on `target.GetType()` with Instance | NonPublic | Public. I'll also add `AsAdministratorPastTheWizard()`, which carries the explanation MainWindowTests keeps in its constructor comment: user type 1 makes ApplyMenuRights show every page, and SysConfig key 2 cleared means the first-run wizard doesn't open as a modal dialog. Third is `Click(RibbonForm, item, childName)`. Each test file then gets `using static ObveTra.Tests.SignedIn;`, so call sites read `Field<TextEdit>(...)` and `Click(...)` with no prefix. I prefer this to promoting `Modal.Field` or the MainWindowTests copy. Those are tied to a dialog helper and to `RibbonForm` respectively, and none of them bundles the admin setup.

There is one behavioural difference to check. The old ribbon lookups used `typeof(RibbonForm)` and NonPublic only, while the shared `Field<T>` uses the runtime type and also Public. For the bar items on RibbonForm this should resolve the same field, since the tests construct `RibbonForm` directly, probably not a subclass. The old local `Field` here already used the runtime type with Public included, so its callers don't change. `Array.Find` on `MdiChildren` and `FirstOrDefault` both return null when nothing matches, so the `Assert.NotNull(child)` in `OpenList` keeps its meaning. `TextBoxBase` stays as a thin wrapper over `Field<Control>`, and the unrelated `Control` helper in another file is rewritten the same way.

Beyond this file, MainWindowTests drops its private `Field<T>` and `Click` and switches its `Modal.Field` calls to the shared one. Its constructor calls `AsAdministratorPastTheWizard()`. The report-manager test reads `bindingSource1` through `Field<BindingSource>`. `OpenFromRibbon` collapses to setup, show, pump and click. `SignedIn` needs `System.Linq`, `System.Windows.Forms` and `DevExpress.XtraBars` imports. Whether `Modal.Field` itself can go depends on remaining callers, which still needs a look.

No new test is needed, because behaviour should be unchanged. The existing suite is the check. `fCustomerDetail_Load` should still show a read-only generated code and detect changes from the email and status fields. `OpenList` should still reach its child grid, the MainWindowTests ribbon tests should still find fUserGroup and fUser, and the report-manager test should still find ReportManage. If any of these now fail on a null field, the cause is the runtime-type or Public lookup, and that is what I'd inspect.